The UI test suites each carry their own private copies of small reflection and menu helpers, and the copies have drifted. One reads a private field only if you name the declaring class, so dialog fields declared on a base class need an explicit type argument. Another returns an untyped object that every caller casts. One menu helper takes only the item text while another needs the top menu as well. A missing field shows up as a null reference rather than a clear error. I want one consistent set of helpers that every suite uses, so tests read alike and a fix lands in one place.

This suite defines its own private helpers: `Field<T>`, with an optional declaring type; `Menu`, which finds an item under a named top-level entry of a `MainForm`'s `MainMenuStrip`; and `Browser`, which pulls the `cEXWB` out of the form's `browser` field or returns null while the window has replaced it. `BoxText` skips the helper and reads `msgbox_text` through raw reflection. Other suites have their own versions: a non-generic `Field` that every caller casts, raw `GetField` calls for things like `popup`, and a `Menu` that takes only the item text. The same job gets done four slightly different ways.

The real snag is `Field`. It asks only the runtime type for a non-public instance field, so it cannot see fields declared higher up. That is why the file-dialog code passes `typeof(FileDialog)` for `cancelButton`, `fileNameComboBox` and `openSaveButton`. If a name is wrong, `GetField` returns null and the next call fails with a null reference that says nothing about which field was missing. I am moving all three helpers into the shared static `Ui` class, which already holds the form-enumeration code. `Field<T>` will walk from the runtime type up through `BaseType` until it finds the field, and it will throw `MissingFieldException` with the name if none is found. With that, the `typeof(FileDialog)` arguments go away and `BoxText` becomes a one-line call to `Field<string>`. Each suite then imports `Ui` with `using static`, so call sites stay short.

I could have kept the optional type parameter and just shared the code. But then every caller would still need to know which class declares a field. Walking the hierarchy removes that knowledge from the tests. I give the browser helper a new name, `BrowserOf`, rather than keeping `Browser`. `Ui` imports the `ValteMex.SEUM.Browser` namespace, and a static member called `Browser` pulled in by `using static` would probably read ambiguously next to that namespace at the call sites. `Menu` will take a plain `Form` rather than `MainForm`, since it only touches `MainMenuStrip`.

There are edge cases in the hierarchy walk. It returns the most-derived match, so if a subclass ever declared a field with the same name as a base-class field, the result could differ from the old explicit `typeof(FileDialog)` lookup. It still needs a look at whether the concrete dialog types declare `cancelButton`, `fileNameComboBox` or `openSaveButton` themselves. I expect they do not. A null owner still fails on `GetType()`, as before. `BrowserOf` keeps the null return for the moment when the window replaces the browser, so the `WaitFor` that polls for the page title still treats that window as "not ready".

Other files have to follow. In this file, the calls to `Browser` become `BrowserOf`, and the private `Browser`, `Menu` and `Field` definitions go away. Other suites switch from the cast-and-call non-generic `Field` to `Field<T>`, replace the raw `popup` reflection, and turn the one-argument `Menu(form, "&Stop")` style calls into `Menu(form, "&Recording", "&Stop")`. Those calls must spell out the top menu explicitly, since the shared helper needs it.

As for tests, the existing UI scenarios are the main check. Cancelling and filling the file chooser only works if `Field<T>` finds base-declared fields without a type hint. Message-box text checks cover the `msgbox_text` path, and the page-walking loop covers `BrowserOf`. A small direct test would also help: it should confirm that `Field<T>` resolves a base-class private field, and that an unknown name throws `MissingFieldException` carrying that name rather than a null reference.